When I print a keyword list ("Stichwortliste") from the main window, the print preview opens and then disappears behind the main window. This happens once the print dialog that launched it closes. The preview should belong to the main window and stay in front of it, so users do not have to hunt for it.

In ReportHandler the preview is shown with frm.Focus() followed by a plain frm.Show(), so FormReporting has no owner. Calling Focus before Show does nothing useful. When the print dialog that started the report closes, Windows activates the main window again, and an unowned top-level form gets covered. Forcing TopMost would be heavy-handed and would float the preview above other applications. Giving it an owner keeps it above the main window only. I pick the owner from Application.OpenForms as the first visible, non-modal form, which should be the main window rather than the closing dialog. Then I call Show(owner) and Activate() so it also comes to the front. If no such form exists, owner is null and Show behaves as it does today.

The test should open the main window, add a position, and trigger menuDruckenStichwortliste. It should wait for a FormReporting to appear and assert that its Owner is the main window's form. It needs LanbeVio.Reporting for the type.